The power-source layer does not find its view plugins on its own. Unless a caller supplies a plugin manager, the active weld system never gets a matching plugin and its state stays Unknown. The active/running state is also named inconsistently: it should read "Connected", alongside "Disconnected", so that the code matches what plugins report from IsCompatible. Running a weld task should mark the active weld system Connected, and stopping it should mark it Disconnected. Compatible power-source views in the loaded assemblies should be picked up without extra wiring. This is needed so the new cell-level tests can exercise the real behaviour.

Today, the first instance that finds _InternalProcess null creates the shared ProcessInternal and increments _RefCount, and nothing more. UpdateActiveWeldSystem walks _pluginManager.AppPlugins, asks each plugin IsCompatible for the weld system definition, and takes the first one that answers with the running state or Disconnected. If nothing has set a plugin manager, there is nothing to walk. What happens then, a null plugin or worse, still needs a look. Either way the Unknown fallback becomes the normal case and the view never attaches.

My fix is to install a plugin manager at the same moment the shared internal process is created. It calls SetPluginManager with a manager that scans every assembly in the current AppDomain. It instantiates each visible, non-abstract IIntegratedPSView type that has a public parameterless constructor. An assembly whose GetTypes throws is skipped, with the exception written through Diagnostics.Debug, so one bad assembly does not block discovery. The code also suggests leaving SetPluginManager to callers, but every host would then have to remember it, and the tests would need their own wiring. Tying it to the first-reference path keeps it in step with the shared process. Whether it is built again after the last dispose depends on whether dispose clears _InternalProcess, and I need to check that. "First plugin wins" now follows assembly and type enumeration order, which is only worth noting if two views claim the same unit.

The state member for a live unit is Connected, so I use it in the transition check. OnActiveWeldSystemStateChanged is true only when running and the state is not already Connected, or when stopped and the state is not already Disconnected. The write still goes through the _activeWeldSystem field, because assigning a member of the struct the property returns would not compile. The same rename applies to the plugin-matching condition and to the summary comment. The EventLogDomain using is unused here and can go.

Tests should check several cases. Selecting a weld system with its task running sets Connected and raises the flag once, and repeating the same state does not raise it again. Stopping the task yields Disconnected. A plugin that answers Connected or Disconnected is chosen, and with no match the plugin is null and the state Unknown.